Loading player settings or game settings leaves the settings file open if deserialization throws, for example when the binder rejects a type and throws SerializationException. The file handle should always be released, even on failure, so later saves or reloads of that file are not blocked.

Both load paths open the .dat file with File.Open, deserialize it into PlayerData through a BinaryFormatter that uses PlayerDataBinder, and then call file.Close(). That close only runs on the happy path. The binder is meant to throw SerializationException for any type outside its allowed list, and a corrupt or truncated file can also throw. In either case the FileStream is left open until it is finalized. A later save to the same path may then fail with a sharing violation. I'm declaring the stream with a using declaration so it is disposed when the enclosing block ends, whatever the outcome.

Wrapping each block in try/finally would also work, but a using declaration is shorter and keeps the code flat. The existing Close() call becomes redundant. It is harmless, since disposing an already closed stream is fine, so I can leave it or drop it. Using declarations need C# 8, so the project's language level still needs a look. Other file operations in the project probably deserve the same treatment. A test should feed in a file with a disallowed type, catch the exception, and then confirm the file can be opened for writing again.